Parameters built by this helper go into request bodies and query strings exactly as given. A key or value that contains `&`, `=`, `+`, spaces or non-ASCII text (for example a password or Chinese plan name) breaks the request or reaches the server changed. Each key and value should arrive at the server intact.

Both builders loop over `store` and join `item.Key + "=" + item.Value + "&"`. One builds a form body. The other builds a query string that starts with "?". Both then trim the trailing "&". Nothing is escaped. An `&` inside a value splits it into a bogus extra pair, and an `=` or `+` gets misread. Spaces and multibyte characters depend on whatever the transport does to them. I'll pass each key and each value through `WebUtility.UrlEncode` in both methods. The separators `=` and `&` are added after encoding, so they stay literal.

I'm using `WebUtility` from System.Net, not `HttpUtility`, because it needs no extra assembly reference. It encodes a space as "+", which form and query parsers read back as a space. Callers that already encode values themselves would now be encoded twice, so those call sites still need a look.

A test should round-trip a value containing `&`, `=`, `+`, a space and Chinese text through both the body form and the query form.